The ToXML methods on WaypointList and the other serializable classes return strings that start with a UTF-8 byte order mark character. Because of that leading character, the string cannot be handed straight back to FromXML. Serialized output should begin directly with the XML declaration so that the round trip works.

Right now WaypointList's ToXML builds an XmlTextWriter over a MemoryStream with System.Text.Encoding.UTF8. That encoding's preamble is the byte order mark, so the writer puts it at the head of the stream. UTF8ByteArrayToString then decodes the bytes and keeps the mark as a leading character, which the existing comment already admits. Any FromXML that parses that string probably trips over the extra character. Stripping it after decoding would treat the symptom in every caller. Passing new UTF8Encoding(false) stops the writer from emitting it at all. The output stays UTF-8 and the declaration still says utf-8.

The same pattern repeats across many classes: SpriteSheetList, Scenario, ColorList, ScenarioList, MyButton, DropMenuBar, HelpList, HelpPage, and others. Each one gets the same encoding swap. Where a comment describes the mark, it should instead say the output now round-trips. The writer is still not flushed before ToArray, which the SpriteSheetList comment notes. That is a separate concern I am not touching here. A test should check that the first character of ToXML's result is '<' and not U+FEFF, and that FromXML(ToXML()) reproduces the object.